Some local variable names in the DriverDownloader code are misleading. In the GRS setup, the handle from GrsModuleContextCreate is called a "model" context. The DLL check stores a directory path in a variable called a "dictionary". The MAC address lookup calls a ManagementClass an "object searcher". These names should match what the values are, so readers are not confused. Behaviour must not change.

In the GRS initialization, the pointer returned by GrsModuleContextCreate is stored in grsModelContext and then passed to GrsClientCreateByContext. The name suggests a model when the API plainly creates a module context, so I rename it grsModuleContext. In IsGrsDllComplete, the result of Directory.GetCurrentDirectory is called currentDictionary, which reads like a collection type. It becomes currentDirectory, and I update its use in the Path.Combine call inside the foreach over grsDllFileNameList. In GetMacAddress the ManagementClass for Win32_NetworkAdapterConfiguration is named objectSearcher, which hints at ManagementObjectSearcher. I rename it adapterClass and its GetInstances call with it.

These are local-only renames. Nothing public changes, and no callers outside these methods need touching. The main risk is missing a use, which the compiler would flag anyway, so I check every reference inside each method. No new test is needed beyond confirming the build succeeds and that the existing behaviour of the DLL check and the MAC lookup is unchanged.